Changing the credential on a WCF update source after a connection attempt has no effect. The source stays tied to the session it opened with the old credential, so a failed attempt cannot be fixed by setting a correct credential and connecting again. A new credential should lead to a fresh connection.

Right now Credential is a plain auto-property. The update source keeps a cached _controlService and an IsConnected flag. The control service's session holds whatever credential it was connected with. Assigning a new Credential leaves both alone, so the next Connect probably reuses the stale session or trusts the old state. That is why a bad credential followed by a good one still fails. I'll give the property a backing field, _credential. The setter stores the value, nulls _controlService and sets IsConnected to false, so the next connect builds a new session. I don't want to reconnect eagerly inside the setter. Setting a value shouldn't do network work or fail, and Connect already owns that job. One edge case: assigning the same credential still forces a reconnect. That is harmless.

I should still check that everything using _controlService handles null by creating a new one. The test pins the case that matters. Connect fails with a wrong credential. Then Credential is set to the configured WebServiceCredential, and Connect must succeed.